The occupation-code remapping in the KYC import calls an instance `Equals` on whatever `Util.ToOrionString(data.cmbocc)` returns. If that value is ever null, the import throws instead of falling through to the "unmatched" case the comment describes. The comparisons should tolerate a null value and treat it as unmatched. The mapping itself must not change: "01"/"1" still becomes "02", "02"/"2" becomes "01", and so on through "09"/"9" becoming "08". Both the one-digit and two-digit forms must still be accepted.

Today each branch of the occupation chain calls `Util.ToOrionString(data.cmbocc).Equals("0n")`, and then the same call again with the single-digit form. That is an instance method call on the converted string. I haven't confirmed whether `ToOrionString` can return null for a missing `cmbocc`, so that still needs a look. If it can, the first `if` throws a NullReferenceException and the whole KYC record fails, rather than reaching the fallback that the comment says sets "99". Nothing in the mapping needs that risk.

The smallest fix is to compare with the string `==` operator instead. For two strings, `==` does the same ordinal, case-sensitive comparison as `string.Equals(string)`, so every non-null input gives exactly the same result as now. When the left side is null, `==` simply returns false, so a null value falls through every branch to whatever follows the chain. The remap table stays as it is: 1→02, 2→01, 3→03, 4→09, 5→04, 6→99, 7→06, 8→07, 9→08. I'm not touching any of the target codes.

I considered reading the value once into a local and turning the chain into a switch or a lookup table. That would also cut out the repeated `ToOrionString` calls. But it is a bigger rewrite of a mapping that is easy to get wrong, and the cross-wired pairs like 1↔2 and 4→09 make a mistyped entry hard to spot in review. Swapping the comparison operator keeps the structure line-for-line recognisable and changes only the null behaviour. Nothing outside this block needs to change. Values with stray whitespace or other formats are still not normalised, which is the same as before.

A test should cover each of "1" through "9" and "01" through "09" and assert that the resulting `kyc.Occupation` matches the current table. That includes 6/06 mapping to "99", so it can't be mistaken for the fallback. It should also feed an unmatched code such as "10" and check the unmatched handling. If `ToOrionString` can yield null for some `cmbocc` input, a case with that input should confirm it no longer throws and is treated as unmatched.